Model deployment to remote Vast.ai instances breaks when the client runs on Windows. The remote machines are Linux, but the paths we build for them take the local separator. The model destination path, the directory we create, the metadata file location and the paths rebuilt during deployment discovery can all end up with backslashes. The file then lands in the wrong place, or the metadata cannot be matched to its model later. Remote paths should always use forward slashes, whatever OS the client runs on, so that deploy and discover behave the same everywhere.

Right now every remote path in VastAiModelDeploymentProvider is built with Path.Combine or Path.GetDirectoryName. There is even a comment admitting that on Windows the destination can get a backslash before the file name. The same problem shows up in four places. One is the destinationPath that gets appended with the model file name. Another is the directory passed to FileService.CreateDirectoryAsync. A third is remoteMetadataPath for model-metadata.json. The last is discovery, where the model file path is rebuilt from the folder the metadata was found in. On Windows, Path.Combine inserts '\', and Path.GetDirectoryName returns its result with '\' as well, even when the input used '/'. So extracting the parent directory alone is enough to corrupt a Linux path.

I'll keep Path.GetDirectoryName and Path.GetFileName, because both treat '/' as a separator on Windows too and still split correctly. After GetDirectoryName I'll normalise the result back with Replace('\\', '/'). Joins I'll do by hand with a '/' instead of Path.Combine. I considered moving everything to a single helper, or switching to something like Uri. But the joins are simple, and inline interpolation keeps the behaviour obvious at each call site. For the destination join I trim a trailing '/' first, so a configured directory ending in a slash doesn't produce a double slash. Path.Combine used to handle that case for us.

Edge cases. GetDirectoryName can return null for a root or an empty path. Discovery and the metadata path already used the null-forgiving operator, and I'm adding the same for the directory creation. A null there would still throw, so that risk hasn't changed. If a metadata file lives directly under "/", the directory comes back as "/" and the rebuilt path would become "//name". That is probably harmless on Linux, but I'm noting it. Genuine backslashes in remote file names are unlikely, and the replacement would mangle them. I accept that.

A test should check a few things. On any OS, the deployment DestinationPath, the directory handed to CreateDirectoryAsync and the metadata path should contain no backslashes. A trailing slash on the configured directory should not produce "//". And the path discovery rebuilds from a found metadata file should equal the path used at deploy time, because the metadata location has to match what DiscoverDeploymentsAsync searches for.